The controls options panel can hit null references because its button select group and its list of per-player control views start out unset. The panel should always have both available from construction, so opening or setting up the controls screen does not fail.

Right now UI_Options_Controls declares a public buttonSelectGroup and a private viewsControlPlayer with no initializer. Any code that adds to them or reads them before something else assigns them probably throws a null reference. For the private VectorFlash nothing outside the class can fill it, and I doubt anything inside does before use. The public ButtonSelectGroup might be set from the inspector if it is serializable, but the problem suggests it sometimes is not. Initializing both in their field declarations fixes this in one place, rather than guarding every use with null checks or adding setup to an init method that might not run first.

One thing to check is whether any code assigns buttonSelectGroup from outside. A field initializer still lets that assignment replace the default, so that path keeps working. I also need to confirm both types have public parameterless constructors. A test should build the panel and run its setup, then check that neither field is null and that no exception is thrown.